Printing from an album has no end-to-end test coverage. Nothing checks that selecting pictures and choosing Print opens the print form with the index layout preselected, that printing to the PDF printer actually produces a finished PDF with the expected pages and images, or that the preview button opens a print preview. A regression anywhere in that path would go unnoticed until a user tried to print. A test is wanted that drives this flow through the real UI, on a machine with a cups-pdf printer, and checks the output file.

The test class already drives the main window through helpers such as Ui.Do, Ui.Run, Ui.Field, Ui.Click and Ui.Answer, and creates albums and coloured pictures with NewAlbum and Picture. I can reuse them. I add two pictures of different orientation to a new album, select the album, select everything in the icon view, and call the album view's print_Click directly. The print form is not exposed as a field, so I find it by searching Application.OpenForms for a PrintForm on the UI thread. With several pictures selected, the style combo should default to the index style, which I expect to be index 1, so I assert that before printing.

The hard part is finding the output. cups-pdf writes into a PDF folder under the user's home directory, and I read that home from /etc/passwd, not from HOME, because the printer uses the passwd entry. The file shows up some time after the click and is written in steps. So I poll for up to 30 seconds and accept only a *.pdf written after a start time I set one second early, to allow for clock granularity, and only once its text ends in %%EOF. The PrintButton probably shows a confirmation or print dialog first, so I register an answer for DialogForm that returns OK before clicking.

For the content, a bare existence check is too weak. I count /Subtype /Image objects. I expect four: the two pictures plus two captions, which cairo probably renders as images. I also require /Count 1 so the index fits on one page. Last, I answer the PrintPreviewDialog by setting a flag and closing it, click PreviewButton, check the flag, and close the print form so later tests start clean.